The map and level scene builders each wrap the pre-game boosters in pulsing holders, but they do it with separate copies that differ. The level copy hangs every holder off the pre-game panel rather than the booster's own parent. Both scenes should build these holders the same way, with each booster staying exactly where it stands.

Both builders satisfy the same need: SetupBoosters pulses each pre-game booster's parent with SineScaleCandyLossy, so each booster needs a holder of its own. In the level builder, the loop creates the holder, parents it to buttons.preGame.transform, copies the booster's world position and attaches the component through Part. The map builder's loop parents the holder to the booster's own parent, copies localPosition, and after reparenting zeroes the booster's local position. The level version therefore puts the holder under a possibly different parent than the booster had. If that parent has a different scale or transform, the pulse probably pivots or scales differently from the map scene.

I'll move this into one shared helper next to the map builder, PulseHolders(params Renderer[]). It parents the holder to the booster's current parent, matches world position, adds SineScaleCandyLossy in the constructor and reparents the booster. Both call sites then become one line. I pick the parent-preserving form because it leaves the booster's surrounding hierarchy as it was. Setting the world position works even when the parent is scaled. Reparenting keeps the booster's world pose, so it lands on the holder's origin without the explicit zeroing. I still need to check whether Part does anything beyond adding the component that the level scene relied on. A test should pin down that each holder is named after its booster plus "Holder", sits under the booster's original parent, carries SineScaleCandyLossy, and leaves the booster's world position unchanged in both scenes.